When a player opens a free pack and closes the pop-up before the server replies, the reward in the reply is lost. Credit packs don't update the credit balance, and cash packs don't add their cash to the club's income or budgets. The reward should always be paid from the server's reply, whether or not a pop-up is still open to show it.

In the reply handler for an opened pack, the switch on the reward type does its bookkeeping inside the `if (activeModal != null)` blocks. For type 1, `Game.instance.SaveSMCreditValue` is called with the server's `Credits` total only when a modal exists. For the cash reward, the amount is computed from `GetCashAmount` outside the modal check. But adding it to `OtherIncome` on the current balance sheet and calling `Helpers.AddToBudgets` both happen inside the check. So if the player dismisses the pop-up early, the server has granted the pack but the local game state never records it. The fix is to move the state updates above the `activeModal` check and leave the label and animation work inside it. I am not adding a separate "pending reward" path. The credit value is an absolute total from the server, so saving it unconditionally is idempotent. The cash amount is also already computed before the check.

The analytics string and `valueStr` stay inside the modal branch as they are now. The other reward types in the switch probably need the same look. A test should close all modals, open a pack against a stub server that returns a cash reward, and assert that the balance sheet's `OtherIncome` goes up.